Three buff-system problems need fixing. A debuff whose final duration works out to zero or less still gets applied, when it should be negated. Stacking buffs of the "repeat without refresh" kind reset their timer on each new stack. The BuffManager singleton fails to recreate itself after its GameObject is destroyed.

The singleton getter tests `_instance is null`. For a MonoBehaviour that check skips Unity's overloaded equality, so once the GameObject is destroyed the stale reference still passes and no new manager gets created. I'll switch it to `== null` so a destroyed instance counts as missing. In the apply path, `CalculateBuffDuration` can bring a debuff (`detail.Type == 2`) down to zero or below, and today the code goes ahead anyway. I'll return straight after the calculation when the debuff's duration is `<= 0f`. That is before the existing-buff lookup, so an existing debuff also isn't stacked or refreshed by a negated application. I'm limiting this to debuffs on purpose, because the intent is that a debuff reduced to nothing is resisted, and buffs may use zero differently.

In the mode-2 stacking branch, which the comment describes as repeatable without refreshing duration, the code currently writes `_buffTimers[target][key] = duration`. That contradicts the mode, so I'll remove that write and let the stack count keep capping at `MaxStack` while the timer keeps its remaining time. Tests should check three things. A fully-resisted debuff leaves no buff and no timer. A mode-2 restack keeps the prior remaining time. Accessing `Instance` after destroying the manager yields a fresh one.